When a trade is cancelled in the trading panel, the caravan slots that held the queued goods can still be on screen until the panel is closed. Cancelling should clear those slots right away, so the player sees that the offer is gone before closing the panel.

The trading test sells logs and stone and checks the stock. It then runs "click TradeCancel" and "click TradeClose" back to back and asserts that stone is back at 60. That only checks state after the close. Nothing checks what the panel shows between the two clicks, so stale "CaravanSlot" entries after cancel pass unnoticed. The close probably tears the panel down and hides the leftover slots. The fix for the cancel handler probably belongs in the trading controller, and I still need to look at how it clears its slot list.

In the test I split the two clicks. After TradeCancel I assert that Host.Show() holds no "CaravanSlot". Then I close and keep the stock check as it is. This pins the visible result of cancel alone, not just the goods coming back. The buy flow after it stays the same.